The procedural texture generators in this file use local names that say nothing, or the wrong thing, about their purpose. There is a misspelled "isCorniche", a per-brick hash called "tsmall", and a variable "sy" that means one thing in the patch code and another in the speckle code. The ground generator's noise fields are named v3, v4 and v5, though they drive puddles and cracks. Anyone tuning these textures has to reverse-engineer each value before touching it. I want the names to describe what each value does, with the generated pixels exactly the same as now.

The wall texture function sorts each pixel into regions by its local coordinates: window, frame, sill, a strip at ly 8 to 11 spelled "isCorniche", and a base band. It shades each region differently, and the cornice strip is scaled to 0.62. Inside the brick case, one hash is taken per brick from (x + offset) >> 4 and courseY. It sets the brick's shade to 0.78 + 0.44 times the hash, and the shade is darkened to 55% above 0.93. That hash is called "tsmall", which suggests a small-scale term when it is really the per-brick value.

Two other cases each declare a local named "sy". In the patch case it is a coarse shade sampled at x >> 2, y >> 2, and it tints the dark patches. In the plain grey case it is a per-pixel speckle between 0.94 and 1.06. The shared name reads like a y coordinate and hides that the two values have nothing to do with each other. The ground function builds five noise fields. tone and coarse already have useful names. v3 feeds the puddle mask, and v4 and v5 feed the two crack tests at different scales.

I'll only rename these: isCornice, brickHash, patchShade, speckle, puddles, crack1 and crack2. I could write comments explaining the old names, and some comments already sit nearby, but comments drift while names are read every time the value is used. I could also pull the brick or crack logic into helper functions. That would change the structure as well as the naming, which is more than the problem needs. I'll keep the short ck1 and ck2 locals, since they sit right next to crack1 and crack2 and now read clearly.

Each name is local to its function or case block, so the rename can't reach anything outside those scopes. The two "sy" declarations are in separate case blocks, which is why they could share a name. The new names are distinct, and neither collides with a nearby identifier such as sg, tex, tone_v or shaded. I need to catch every use. isCorniche is declared near the top and read again in the final else-if chain. tsmall is used both in the threshold check and in the shade formula. v3, v4 and v5 are each sampled once. The seeds, field sizes, octave arguments and every constant stay as they are, so the generated output does not change.

No other file needs editing, because none of these identifiers is visible outside its method. I should still do a quick text search for the old names in case one turns up in a comment or in similar code elsewhere. "tsmall" in particular might be a copied pattern.

For a test, the right check is that the textures are pixel-identical before and after the rename. I would generate the wall and ground textures with their fixed seed (the ground one uses 500) and compare the Color32 arrays. Either compare them to arrays captured beforehand or hash them. The test should cover a brick pixel on each side of the 0.93 threshold, a patch pixel inside the 0.6 to 0.625 rim band, a pixel in the cornice strip, and pixels that fall in a puddle and on a crack. That way every renamed variable's path is exercised.